The restriction classes no longer build against the reworked filter and node API. Several enum members they use have been renamed: the node ident and node type for restrictions, the field-origin values and the compare operators. The utrans-views restriction target also seems to no longer offer a parameterless constructor. The template restriction and its sibling restrictions need to compile again and keep producing the same filters as before. Template rows must still be shown or hidden according to the option, and view and table restrictions must still apply, so existing data visibility stays unchanged.

TemplateRestriction sets its Ident and Type in the constructor. CreateFilter builds one filter per template field. When ShowTemplates is set, the filter is field = 1. Otherwise it is field = 0 OR field IS NULL. The per-field filters are ANDed together. Each field operand uses the Bottom origin. For each utrans view, the filter is then copied onto the view with the Utrans origin, once for the child and once for the parent. All of these names, and EQUAL and IS_NULL, belong to the old API. The sibling restrictions (user, parent, mandator and the views-based one) are being moved to the same new names at the same time.

The main risk is mapping the origins wrong, because a wrong choice still compiles but produces different SQL. Bottom is the origin of the table's own field, and it matches what the siblings now call Current, where FIELD_ORIGIN_MST also becomes Current. The Utrans origin used when rewriting onto the view's child columns maps to Child, and FROMMST maps to Parent elsewhere. I'm keeping the same mapping in UserRestriction so both classes stay consistent. For Type I'm following the siblings and using Expression, and the ident becomes TemplateRestriction. I still want to check that nothing switches on the old NodeType.Restriction value, because that would change dispatch.

DefDbWorldUtransViewsRestrictionTarget now takes an argument. The views-based restriction passes its nonMandator flag. Here I pass null, which probably means "no tenant preference" and should match the old default behaviour. I need to check how the target treats null before I rely on that. I could pass false instead, but that would add a choice the old code never made.

A test should pin down the exact filter text for both ShowTemplates cases. It should also cover a table with several template fields, where the AND chain must still form, and the IS NULL branch with its null string literal. The view copies also need checking, so that the child filter still lands on the view's child columns and the parent filter on the parent columns, with at most two restrictions per view.